The event-args classes expose accessors named only `a()` and `b()`. On `CommandEventArgs`, `b` is both a source setter and a cancel-flag getter, so call sites in the shortcut router and handler registry can't be read at a glance. Readable accessor names are wanted, with no change in behaviour.

Right now `ShortcutRouter` calls `args.b(source)` to stamp the sender before routing a command. In both tool-activation and dropdown paths it sets `e.Cancel = args.b()` to read back whether a handler cancelled. The parameterless `b()` and the one-argument `b(object)` are overloads doing unrelated things, and the `a()` in `HandlerRegistry` returns the handled flag. None of these names say what the method does, and the overload pairing invites mistakes. I'll rename them to `SetSource`, `IsCancelled` and `IsHandled`, with `IsHandled` on both `ActionEventArgs` and `CommandEventArgs`. The existing `Cancel`/`Handled` properties suggest dropping the methods and using the properties instead. Renaming keeps the change mechanical and leaves every body identical, so there is no behaviour risk.

Every caller has to move with the rename. Besides the router's three sites, there are the two `HandlerRegistry` returns, including the `args != null &&` guard. Anything else that calls `a()` or `b()` on these types, possibly other assemblies or reflection-based lookups, still needs a search before I'm confident. A test should confirm that cancelling in a handler still sets `e.Cancel` for both activation and dropdown, and that handled results propagate unchanged.